The market depth controls raise their events through private accessors named oz, pa, pb, pc, pd, pe and pf. These names say nothing about which event they wrap, so anyone reading a call site such as pa.Invoke(Symbol, "DEPTHADDSCRIPT") has to look up the declaration to know it fires ScriptEvent. The comments have picked up the same cryptic names. Readers should be able to tell from the call site which event is being raised. Behaviour must stay exactly as it is now.

Each of these accessors is a private, read-only property that returns the backing delegate of a public event. oz returns OperationCompleted, pa returns ScriptEvent, pb returns DepthInstrumentDetailsClicked, pc returns TransactionOrderClicked, pd returns UnLoadScripts, pe returns FireMenuClicked, and pf returns OnQuickOrderEntry. Call sites null-check the accessor and then invoke it. In this file that happens for the two DEPTHADDSCRIPT subscriptions, first for the spot symbol and then for Symbol, and for the "Order Requested " notification in depthOrderEntry_OnDepthOrderClicked. The only problem is readability: the short names hide which event is being raised.

I'll rename each accessor after its event with a Handlers suffix: OperationCompletedHandlers, ScriptEventHandlers, and so on through QuickOrderEntryHandlers. The suffix keeps the name from clashing with the event itself. I'm keeping the accessors rather than raising the events directly at each call site, because that would touch more code than a rename needs. I'm also leaving the mixed .Invoke and direct-call styles as they are. Every condition, argument and string literal stays as it is, including the trailing space in "Order Requested ". Comments that mention oz or pe get the new names too.

The accessors are private, but the other partial-class files of the same controls use them as well. Those files need the same rename in the same step, or the build will break. Afterwards I'll search the project for any leftover bare uses of oz, pa, pb, pc, pd, pe or pf. The short names are easy to mistake for other identifiers, so I'll check each hit by hand. No new tests are needed. A check that SendRequest true fires DEPTHADDSCRIPT for the spot symbol and then for Symbol, and that false fires nothing, would confirm that nothing changed.